The save-mailbox dialog code is very hard to maintain: many private fields, controls and methods carry meaningless names, and one button handler is named as if it loaded something when it actually handles closing. Reading the export-to-PST flow, or the tests that reach into the dialog by member name, means constantly cross-referencing what each member holds. I want these members to have names that describe their role, plus a tidy-up of a few needless temporaries and conversions, with no change in behaviour. This matters because the export logic is about to need real work.

Today the dialog's properties read and write backing fields with names that say nothing, such as arCRBe9p0x behind LstSpecialCharaters, wpNRYk3epe for the open PersonalStorage, outlook for the current FolderInfo and gegRpRllDg for the tree view. The controls are just as opaque: XSdR2GC2lR is the file-type combo box that frmSavePSTLoad preselects, umSRnjVaZZ is the output-folder text box that the browse handler fills, and mC1RZ4Nf74 is the button whose text decides whether a click only sets _isinterupt. Its handler is called btnCreateLoad, which is misleading because the body is about closing or cancelling. The constructor calls ORcMQulYni, which is really the designer's setup method.

The issue is purely one of readability, so I mean to rename to descriptive identifiers. Each property's backing field gets the property's own name in camel case, for example allMailBoxDetails and exVeddbSession. Where a property name is itself unhelpful I pick a clearer field name: session is backed by jetSession, ispubdb by isPublicDatabase and LstSpecialCharaters by specialCharacters. The storage becomes pstStore, the folder currently being written to becomes currentPstFolder and the tree view becomes folderTreeView. The controls become cmbFileType, txtOutputFolder and btnClose, and the handler becomes btnCloseClick. The setup method becomes InitializeComponent, since that is the name any WinForms reader expects. I do not rename public members. Properties like ispubdb and session stay as they are, because callers elsewhere depend on them, and renaming them would turn a local clean-up into an API change.

Since this is a partial class, the declarations and designer code live in the other part. There the field declarations, the setup method's definition, the handler wiring for the close button, and uses such as SaveInOutLookPST writing through currentPstFolder all have to change in step. I still need to check that the designer's Click subscription points at btnCloseClick, because a mismatch there would break the build or, worse, leave the button unwired. The export loop's shared log row, now called items, becomes logRow. The comment about the lambdas reading it later still applies unchanged.

While I am in there I remove some trivial noise that does not touch behaviour. SelectedPath is already a string, so calling ToString on it goes. Locals like replaceText, Output and FinalOut, which are assigned once and then returned or copied straight on, are folded away. In the export loop an unused local copying AttachmentTableName20032007 goes. The progress value int.Parse(email.szNo.ToString()) becomes a direct assignment, which probably needs a check that szNo is typed as int. The comment about keeping the value within 0..Maximum still holds, because the value itself is the same. I leave the remaining unclear names, such as SdpRAWGPcD, PosRbVaFsq and the string-lookup helper, for a later pass so this step stays easy to review.

The edge case that bites with renames is reflection. The tests fetch members by string through Ui.Get, using the text box, the combo box and the storage field. Those strings must become txtOutputFolder, cmbFileType and pstStore, or the tests will fail at run time rather than at compile time. I should also search the rest of the solution for any other string-based access to the old names.

For tests, the existing dialog tests should pass unchanged apart from the renamed strings. The important ones drive the output folder and format through the controls, start the worker, and then inspect the storage after AddStrucuterPST to check each folder's ContainerClass. Those pin down that the renamed fields are still the live instances and that folder creation behaves as before. A check that clicking the close button while it shows the cancel text only sets the interrupt flag would confirm the handler is still wired.